When a player visits a friend's market and that market is at the level the player has to build next (for example, the friend's is level 2 and the player's own first market is built), the visit runs the construction branch meant for the player's own next market. The friend's market then shows the unlock or construction setup instead of its real, expanded state, and the player's own construction may be disturbed. A visit should show the friend's market as it is, at its saved level, and leave the player's next-market progress unchanged. A test should cover this case.

In SuperMarket, when a market object sets up its shelves, it compares its own marketLevel against GameRegister.NextConstructMarketLevel, or checks MarketHud.upgrade. If either holds, it hides the shelves added at unlock and lays out construction shelves, on the reading that this is the market being unlocked right now. That reading is fine for the player's own markets. During a visit, though, the market being built is the friend's. Its level comes from the friend's saved data, and it can easily match the number the player is working toward. Nothing in the condition separates the two cases, so a friend's level-2 market is handled as the player's pending level-2 construction.

The smallest fix is to skip that whole branch while MarketHud.isVisitMode is set. A visited market is never the player's construction target, and it is never the one being upgraded. I thought about checking that the market belongs to the player, for example by comparing the owner uid. But isVisitMode already exists as the flag the HUD uses for visits, and the tests already assert on it. I also thought about comparing levels more strictly, but that still would not tell the player's market from a friend's market at the same level.

For the test, the FriendSavesAMarket helper in the park-and-build tests needs to save a market at a chosen level. I will add an optional level parameter that defaults to Market_LV_1 and assign it to SuperMarketMgr.Instance.mMarketLevel before the save. Because SuperMarketMgr is a shared singleton, the helper must reset mMarketLevel to Market_LV_1 on cleanup, next to the shelf lists it already clears. Otherwise the friend's level would carry into the player's own session and mislead every later check. Existing callers keep level 1, so their behaviour stays the same.

AFriendsMarketIsVisitedAndLeft will then save the friend's market at Market_LV_2. Before the visit it asserts that NextConstructMarketLevel is 2, which pins down the exact clash: the player's first market is built and the next one to build has the friend's level. After the visit loads, it asserts two things. First, friend_Market.marketLevel is Market_LV_2, so the friend's level really reached the visited market. Second, NextConstructMarketLevel is still 2, so the visit left the player's progress alone. The existing checks on the shelf goods and the moved HUD stay in place. It is probably also worth a look whether anything else keyed on NextConstructMarketLevel runs during a visit.